The dungeon-saving code that records dropped items ends one statement with a stray extra semicolon after the DO.Add call. It is an empty statement that compiles but is noise, may trip analyzer warnings, and should be tidied without changing how items are saved.

In DungeonSaving, when a saved object carries an ItemDrop, the code builds a DungObject wrapping a DungItem. It passes the item's savingObjectPath, the count for SO_ItemUsable (or 1), the effects from GetEffects, and the quality cast to int for SO_ItemEquip (or Qualities.COMMON1). It adds that to DO with the flag true. The statement ends with "));" followed by an extra lone ";", which C# treats as an empty statement. It does nothing, but it looks like a leftover and invites style warnings.

The fix is just to drop the second semicolon. I'm not touching the repeated GetComponent<ItemDrop>() calls or the type checks, even though caching the component would read better. That would be a separate refactor with its own risk, and I want this edit to change nothing at runtime. There is no behavior to test beyond the file still compiling and saved dropped items round-tripping as they did before.